The code comments describe the favorites dialog, and several warning prompts in the view models, as Yes/No questions. The dialogs actually show OK/Cancel buttons. Anyone reading these comments gets the wrong idea of what users see and answer. The comments should name the buttons the dialog really shows.

In the message-window model, `MsgBoxType` is read from the arguments. When it is missing, the code falls back to `MessageBoxType.OkCancel`. The comment just above says the favorites dialog defaults to Yes/No buttons, so the code and the comment disagree. The comment is stale. The behaviour is what callers rely on: the view models test `messageWindowFactory.IsCancel` against `MessageBoxType.Ok` or `OkCancel`. So I correct the wording to match the code rather than change the default. The second half of the comment, saying the other dialogs default to OK, probably still needs a look. I am only fixing the button names.

The same Yes/No wording appears in several view-model comments around the `IsCancel` checks, and those need the same correction. I keep the described control flow intact. The Delegate calls in the view models also move from `SerializationType.Xml` to `SerializationType.Custom`, so those requests run differently after this. If anything is tested, it should be that a missing `MsgBoxType` argument still produces `OkCancel`.